When an animal in an otherwise full cow pasture, hen coop or sheep pasture asks for a new position, it cannot get its own seat back, because that seat still counts as occupied during the search. Any such animal should keep its own seat.

In getAnimalPostion, each case first calls the matching search (getCowPosition, getHenPostion or getSheepPosition) with the animal's current seat id. Only afterwards does it set that seat's flag in freeCowPasture, freehenCoop or freeSheepPasture to false. The matching code in AnimalController notes that true means taken in these arrays, despite their names, so false releases the seat. The search therefore still sees the animal's own seat as taken. When every other seat is full, the search finds nothing, and the animal is not offered the seat it is leaving. The doc comment also describes this behaviour in a misleading way.

The fix is to release the seat before the search in all three cases, mirroring the same reordering in AnimalController, and to rewrite the summary to match. It still needs checking that the search routines mark whichever seat they return as taken. Otherwise a returned own seat would remain flagged free. Tests should cover two cases for each animal type. First, a full area returns the animal's original position. Second, when another seat is free, the animal gets a seat and its old seat ends up released.